The invest view models that read navigation query values are inconsistent. Some reads cast each value to string even though the same query is read elsewhere directly as a string, for example when parsing the buy and sell flags. The casts add noise and make the reads look as if the values could be something other than strings. The goal is to read every query value the same plain way, with unchanged page behaviour.

In this view model's query handling, the order request, back button text, back button description and asset name are each cast with (string) before use. A few lines away, bool.TryParse takes query[ConstantsNavigation.IsMutualFundBuyOrder] with no cast, which probably means the query values are already string-typed and the casts are redundant. The same pattern appears in the sibling invest view model, for MutualFundOrderRequest and AssetName. I want to drop the casts in both places so each read matches the uncast style already used. Other files change too, so I still need to check that the query type they use really gives strings and that every caller builds it that way.

This is a cleanup, not a fix. The null check on the order request stays, so a null value still gives a null mutualFundOrder. A missing key still throws, as the existing comments say. AssetName still keeps only the text before the first "(", trailing space included. I am not adding guards here, because that would change behaviour in what should be a pure tidy-up. Tests should confirm the results are unchanged: a "Growth Fund (GRF)" name becomes "Growth Fund ", a name without "(" stays whole, a valid order JSON deserializes, and the back button text and description pass through as given.